When an expense is exported to NAV as a purchase invoice, the expense line is always reduced by all four of the item's other amounts (tax amounts). That happens even when an other amount is not enabled in the NAV settings. The invoice then comes out short. Expenses with no project also crash the export, because a null project is compared against "NA". A run can also report the wrong result, because the success state it starts with may not be reset. The wanted outcome: invoice totals match the expense, null projects export cleanly, and each run reports its own result.

Right now the invoice-building code works out the expense line amount by taking off each of TRNOtherAmount1 through TRNOtherAmount4. Mileage items use the raw value rounded to 2 places. Other items multiply by TRNExchangeRate first and then round. A second branch does the same for amounts 2 to 4 only. The subtraction happens no matter what. The later code that writes the extra invoice lines from OtherAmount1..4 is probably gated by the NAVEnableOtherAmt flags. If so, a disabled other amount is taken off the expense line but never appears anywhere else, and the invoice total drops by that amount. That is the shortfall users see.

My fix is to make each subtraction conditional on its own flag. NAVEnableOtherAmt1..4 stand for "this amount becomes its own line". Each term stays as it is when its flag is on and becomes 0m when it is off. I could skip the whole subtraction block when every flag is off. That would still be wrong when only some amounts are enabled, so a per-term check is the right granularity. I keep the rounding exactly as it is, including rounding each split before subtracting, so the enabled tax lines and the expense line still add back to the USD amount. I leave the OtherAmount1..4 accumulators unconditional. They only feed lines that are written when enabled, so a disabled total is harmless. I should still confirm that every place that writes those lines checks the matching flag, because otherwise my change would double-count. The branch that handles only amounts 2 to 4 gets the same treatment for its three terms.

The second problem is the job number check. The code calls expItem.TRNProject.Equals("NA"), which throws a NullReferenceException when an item has no project. The assignment on the next line already expects null, since it maps null to "". Flipping the call to "NA".Equals(expItem.TRNProject) makes a null project pass the check. Job_No then gets the empty string, which matches what the comment above it describes. This pattern appears on the expense line and on each of the four other-amount lines, so I change all five places the same way.

Third, the method sets a success flag that it reads from outside. It only ever changes the flag to false on failure paths. If success is a field, which seems likely since it is not declared locally at the top of the try, a failure in one run would stick to later runs. I set success = true at the start of the try, before any work, so each call reports its own result.

For edge cases: when all four flags are on, the amounts must be exactly what they are today. When a flag is off, the expense line must keep that other amount. With a zero exchange rate or null other amounts, Convert.ToDecimal still gives 0. A project of "NA" must still leave Job_No unset, and a null project must now produce "" and not an exception.

Tests should pin these down. For a non-mileage item with OtherAmount1 of 10.00 at rate 1.25, the expense line should drop by 12.50 only when NAVEnableOtherAmt1 is true. For a mileage item, the rounded raw value should be subtracted only under its flag. For mixed flags, the expense line plus the enabled tax lines should equal the original amount. An item with a null TRNProject should export without throwing, and a second run after a failed one should report success.